The gallery tests run against the example site, but every test sees the same module settings. There is no way for a test to set up a module or tab with different settings, such as an example module with a few options changed or left out. Tests need to set these per case so they can exercise setting-dependent behaviour like paging, download links and captions. Other tests sharing the running site must not be disturbed.

The fixture starts example/start on port 18080 with BUILD pointing at build/test, and it fetches pages through Get and Postback. The module keeps its settings as XML files named after the id, of the form id_Settings.xml, under DesktopModules/LanraVexGallery/Controls/Settings inside the built site. So the simplest lever a test has is to write such a file before it requests the page. I work out the settings folder path once, next to the process start. I do it by hand because the fixture cannot reach the module's settings code.

The helper loads the example module's file with XElement and applies name/value pairs from a params array. It saves the result under the target id. SetElementValue covers both cases I need: a non-null value sets or adds the element, and a null value removes it, which stands in for "left out". Pairs are read two at a time, so an odd count would throw, and that is acceptable for test code. Copying from an example file, rather than building XML from nothing, keeps every other setting realistic. A test should write settings for a fresh id, fetch that tab, and check the changed behaviour. Values go into the file as text, so comparisons in the module are case-sensitive. That probably explains why UseViewAsDownload is now compared with "true".